The project no longer builds because RowEditWindow declares its own chbAuto and dgvDictObj fields and its own InitializeComponent, which clash with the members the Avalonia XAML tooling already provides for the window. The window should compile and behave as before.

RowEditWindow is a partial class. It declares internal fields chbAuto and dgvDictObj and a public InitializeComponent(bool loadXaml = true). That method loads the XAML through AvaloniaXamlLoader and looks up btnSave, chbAuto and dgvDictObj in the name scope. The Avalonia name generator already supplies members with these names for the other half of the partial class, so the compiler reports duplicate definitions. The fix is to delete the hand-written copies and rely on the supplied ones, not to rename or disable the generator. The constructor calls InitializeComponent() with no arguments, so it should bind to the supplied method without change. I still need to confirm that btnSave, chbAuto and dgvDictObj are all named in the window's XAML, because otherwise the supplied fields won't exist.

The same build repair touches other files. MessageBox calls use the fully qualified MsBox.Avalonia.Enums.Icon, logging goes through Services.Logger, and a Program entry point is added. After this change some usings here may become unused, which does no harm. A test should check that the project compiles. It should also check that when RowEditWindow opens, chbAuto, dgvDictObj and btnSave are non-null and the grid fills as before.